The daily payments report adds every transaction it lists into its totals, whatever the status. A cancelled payment that was refunded, or a pending or failed one that never went through, still inflates the paid amount, the commissions, the per-method sums and the per-account breakdown. The report should keep listing every transaction, but its totals should count only completed payments, so they match the money actually taken.

Right now the SimpleGrid constructor maps each DailyTransaction to a row with ToRow and adds it to GridList. Then, for every row, it adds to totalPaidvalue, totalcommision and totalmerchantcommision and runs the switch on payment method. TOTAL_LIST is built by grouping all of GridList by PaymentDescription and PaidType. No step looks at the transaction's status. I still want GridList to show everything, because cancelled and failed rows are useful to see. So I can't filter the input. The check has to come after the row is added and before the accumulation. That means looping over the transactions themselves instead of the projected rows, since the status field is on the transaction.

For TOTAL_LIST I'll collect the completed rows into a separate list and group that, so the breakdown agrees with the scalar totals. The comparison against "COMPLETED" is case-insensitive to tolerate casing differences from the source. Any other status, including null, is excluded. A test should pass in a mix of completed, cancelled, pending and failed transactions across the payment methods, lowercase "completed" included. It should check that GridList holds all of them, while the totals and the TOTAL_LIST groups add up only the completed ones.